Provisioning users through the SCIM endpoints gives wrong results in several cases. Syncing roles can keep roles that should go, or remove roles that should stay, because names are matched loosely. A successful user replace does not answer with the updated SCIM user. PATCH requests only work when the operations arrive in one exact order and shape. A successful mode change still returns an error, and the userName operation saves the wrong display name. Identity providers rely on these responses to stay in step, so each operation should act on what it was sent and report the real outcome.

When roles are reconciled, the controller splits the user's comma-separated roles and deletes each one that no requested role matches. The match is `records.ToLower().Contains(x.value!.ToLower())`, a substring test. An existing role like "Administrator" survives when only "Admin" is requested. Because the split is on ',' alone, any entry with a leading space is compared with that space still on it. I want a trimmed, case-insensitive equality check, `records.Trim().ToLower() == x.value!.ToLower()`, in both places this loop appears. In the second place `userModel.roles` is split directly. It is probably typed loosely, so I cast it to string before calling `Split` to make the call resolve as a plain string split. `Delete` still gets the untrimmed entry, and I need to check that the role lookup behind it tolerates that.

On the successful replace path, the controller wraps the raw Secret Server `HttpResponseMessage` in `OkObjectResult`. That is not a SCIM user. I will re-read the user with `_sSHelper.GetById`, deserialize it into `SercretServerUserRecord`, and return `_userHelper.ToScimResource(updatedUser!, domain)`. Re-reading costs one more call, but it returns what Secret Server actually holds, which is better than echoing the request. Role assignment from `userRoles` happens only inside that success block. The path that falls through to the Conflict check skips it, so I assign the non-blank roles there too, before the status is examined.

The PATCH handler has several defects with one cause: it reaches into fixed positions of the request instead of using the operation it is currently handling. The active checks call `operations.SelectToken("value")!.SelectToken("active")!.ToString()`. This throws when an operation has no value object or has no active key, for example a path-based replace. I will compare against `activeValue` with null-conditional lowering. It is probably read once earlier in the method, so a missing value just fails the comparison. displayName reads `body["Operations"]![0]`, and givenName and familyName read `body["Operations"]![1]`. Both break as soon as a client orders its operations differently. Each should read from `token`, the operation in hand, and so should the `value.name` lookup that feeds `InnerListData`. The emails branch casts `token` to `JProperty`. The thing it really means is the property being iterated, `jToken1`, so I switch to that.

In the userName branch, `displayName` is built from `firstName` and `lastName` before those are set. It therefore picks up the sample record's placeholder names. The last name is also extracted by splitting the JSON text of `name` on ':' and quotes, which breaks whenever the serialization differs. I set both names from `token["value"]["name"]` first, reading `familyName` directly, and only then compose the display name.

For the mode branch, the code returns NotFound on 404 and otherwise returns BadRequest unconditionally. That means even a successful toggle reports "Mode cannot be consumed by ss application". The BadRequest should only happen when the status is not OK. On success, processing continues to the remaining operations.

Tests should cover several cases. One is a user holding "Administrator" plus a spaced " Admin" entry, reconciled against a request for "Admin": the first is removed and the second kept. A replace should answer with a SCIM user carrying the new values. A PATCH that puts name before displayName, or omits active, should update the right fields. A successful mode PATCH should answer OK. A userName PATCH should store a display name built from the given and family names sent.